Several local variable names in the video client code are wrong or misleading, and they make the code harder to read and review. One name is misspelled (`dataInteface`). A byte array returned by `ReadAsByteArrayAsync` is called `stream`, in both the snapshot-saving path and the multipart image loop. The aim is a naming-only cleanup that makes each local say what it actually holds, with no change in behaviour. Sibling files are getting the same kind of cleanup, so the naming across the client code ends up consistent.

In the viewer setup, the data interface is chosen from `SelectedCamera.DataInterfaces`. It takes the first entry that matches `ifaceType` and the multicast setting. If none matches, it falls back to index 0 for high bandwidth or index 1 for low bandwidth. The result is stored in a local spelled `dataInteface`, then null-checked and passed to the `DranetiaViewer` constructor. In the snapshot method and in the loop over `provider.Contents`, the result of `ReadAsByteArrayAsync` is named `stream`, even though it is a `byte[]`. The name is worst in the snapshot method, where a real `FileStream` is created a few lines later inside a `BinaryWriter`. A reader could easily think the wrong object is being written.

I'm fixing this by renaming: `dataInterface` for the interface and `bytes` for the arrays. All of these are method locals, so every use sits inside its own method and no callers or signatures change. I'm not reworking the fallback logic here, even though it assumes at least two interfaces whenever low bandwidth is requested. That is a separate behavioural question, and folding it into a rename would blur what this cleanup is meant to be. The same applies to the explicit `fileSnap.Close()` inside the `using` block: it is redundant but harmless, and I'm leaving it alone.

The edge cases are only about completeness. Each renamed local has to be updated at every reference in its scope, including the null checks, the `fileSnap.Write` call and the `ImageByteArray` constructor argument, or the build breaks. No tests need new assertions. The existing behaviour should be unchanged: snapshot files are still written with `FileMode.Create`, and each non-null content still becomes an `ImageByteArray`. A successful compile plus the current tests passing is enough confirmation.